The hand-written serializer for our backend messages does not build against the ProtoBuf library the project references. Every varint field header in the writers, and the packed-list check in the `ClUserScoresMessage` reader, refers to a wire-type member that the library's `WireType` enum does not have. We need these to compile so the messages, including `ClStatusMessage`, `ClStatusResponseMessage`, `ClSyncLevelMessage`, `ClUserScoresMessage` and `EventData`, can be serialized again. The bytes on the wire must stay exactly as they are, because the backend already speaks this format.

Right now each integer field writer in `BackendSerializer` has the same shape. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. The enum-valued `status` field of `ClStatusResponseMessage` and the standalone `ClStatusType` writer follow the same pattern: the header, then a switch that maps each enum member to an int. The `ClUserScoresMessage` reader handles a packed `idList` by checking whether the wire type is `String`, opening a sub-item, and looping on `ProtoReader.HasSubValue(WireType.Varint, source)`. All of these point at `WireType.Varint`. The `WireType` enum in the library we build against spells the zero-valued member `Variant`, so none of these lines resolve.

The fix I want is to use the library's name, `WireType.Variant`, everywhere the serializer means the varint wire type. I could keep the current spelling behind a local alias or a cast such as `(WireType)0`. That would leave an unclear magic value in a file that otherwise reads one-to-one against the library's API, and it would hide the mismatch rather than resolve it. Renaming keeps the file honest about which library it targets. The numeric value does not change, so the output stays the same byte for byte.

I am only touching the wire-type argument. The conditions around it stay as they are. In `ClStatusMessage`, `maxLevel` is always written, while `groupId` is written only when it is non-zero. In `ClStatusResponseMessage`, `ClId` and `duration` are skipped at their defaults, and the `levels` and `rewards` strings are skipped when they are null or empty. Every field in `ClSyncLevelMessage` and nearly every field in `EventData` is written unconditionally. The one exception is `data`, which is skipped only when it is null. The enum switch still ends in `ThrowEnumException` for unknown values. I must not disturb any of that, since the backend may rely on which fields are present.

The `Varint` spelling probably appears in more places than the spots I have looked at so far, such as other message writers and other packed or enum readers. I need to search the whole file, and any sibling serializer code, and replace every occurrence. A single leftover will still break the build. Alongside this, the companion file's `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` overrides are declared `protected internal`. That has to become `protected`, because an override cannot change the accessibility of the base member it replaces. The message classes also need to exist as `ProtoBuf.Extensible` subclasses with the field names the serializer uses, for example `ClId`, `groupId` and `idList`, so that `AppendExtensionData` and the field accesses compile.

Enum-typed fields need some care. `ClStatusType` is written as a varint through `WriteInt32`, and on the wire that is the same wire type 0 as a plain int. Repeated `long` lists written unpacked emit one varint header per item. The reader must still accept both the unpacked form and the packed `String` form.

A test should pin the exact bytes, not just a round trip. A round trip would pass even if the header value drifted on both sides. For a varint field 1, the header byte should be 0x08, and a value like 150 should encode as 96 01. I would build a `Request` holding a `UserMetaData` and a couple of `GenericMessage` entries, and compare the output to a hand-assembled byte array. I would then deserialize that array and check every field. It is also worth adding a case for `ClUserScoresMessage` with a packed `idList`, to exercise the `HasSubValue` path, and one showing that a zero `groupId` is omitted while a zero `maxLevel` is still emitted.